Several things in the main form misbehave, mostly when the program runs on Mono/Linux. The printout leaves out the eight digital inputs. Typing a multi-digit number into a numeric box gets cut short, because the background change check commits the half-typed text (typing 12 can end up as 1). Loading a data file overwrites the unit's own IMEI and purchase date with whatever the file holds. The Help menu's guide and quick reference do not open outside Windows. Each of these should work as a user expects on both platforms.

The status timer's tick calls WriteSettings on the UI thread through InvokeControl whenever Button4Write is enabled and the timer runs. It compares the result with ReadedEeprom to spot unsaved changes. WriteSettings reads every NumericUpDown's Value. Under Mono, reading Value commits whatever partial text is in the box. So while someone types "12", a tick between the two keystrokes turns the box into 1 and the next digit lands wrongly. I can't change how Mono handles Value. What I can do is not read the form at all while a NumericUpDown has focus. Finding the focused control takes a walk: Form.ActiveControl stops at the nearest ContainerControl, such as a user control like Inputs1. So I descend through ContainerControl.ActiveControl until I reach something that isn't a container. NumericUpDown is itself a ContainerControl through UpDownBase, so the loop has to stop on it explicitly or it would step into its inner text box. When it is skipped, writesett stays Nothing and the existing guard skips the comparison for that tick. I still need to check that writesett is declared fresh on each tick, so a stale image is not reused.

Loading a data file replaces ReadedEeprom wholesale with the file's image. Page 0 holds the IMEI and purchase date, which belong to the physical unit and not to a saved configuration. So before swapping, I copy the current ReadedEeprom page 0 into the loaded image. This assumes ReadedEeprom is set whenever Load can be used. I should confirm that the load path is only reachable after a read, because a Nothing there would throw.

The print routine builds the RichTextBox text but never includes the inputs. I'll loop over DigitalInput1 to DigitalInput8 on Inputs1 and hand each one to AddInputPrint. This happens inside the SuspendLayout block, before ResumeLayout and Refresh. I need to make sure AddInputPrint formats an input the way the rest of the printout looks.

For the help documents, Process.Start on a bare .txt path relies on the Windows shell. Mono doesn't pass documents to the desktop that way. A small OpenDocument helper keeps Process.Start for Win32NT and otherwise runs xdg-open with the path quoted and UseShellExecute off. Both menu items then go through it. Checking the platform is simpler than trying one opener and catching the failure.

Tests should cover each behaviour. Typing "12" digit by digit into NumericUpDown1_cclose, with the Inputs tab showing and pauses between keystrokes so the watcher ticks, must write 12 into page 3. The same applies to the SMS pulse length. A save followed by a load must restore the password while page 0 keeps the unit's bytes, and a file of the wrong length must be refused. With a recording xdg-open first on PATH, the help items must call it with the document's path.